The three sample rows Bolt, Crate and Gear are written out in full both in the console program and in the test base setup. They can drift apart. I want one shared source for that sample data. Tests also need the RecIds of those rows. Separately, the filter test helper should let a test pick which button closes the filter form, so the sort test stops spelling out its filter steps inline.

Today the console program and GridTestBase each call ExampleItem.Add three times with the same literal values. Only the test base keeps the returned RecIds, in Bolt, Crate and Gear. A change to one copy would silently split the demo data from the test data. I'll put a static method on Host, the class that already owns Start. It inserts the three rows and returns their RecIds as an array in the documented order Bolt, Crate, Gear. The program can ignore the result, and the test setup can unpack it by index. Returning an array instead of a named tuple keeps the call simple. The order is the contract, so the summary has to state it. The method does not clear the schema, so the setup must still clear Rows before calling it.

FilterBy always clicks ApplyButton. That is why ReloadRowsCommandAppliesTheColumnsFilterAndSort writes its own Filter lambda just to press SortAscendingButton. I'll add an optional button parameter that defaults to "ApplyButton", so existing callers keep their behaviour. Then that test becomes a single FilterBy call that still expects "Gear,Bolt".